The TemplateDocument save method in the ValrariaWebServiceData service should compile cleanly against the Valraria.Data library. Right now it probably does not: the files of this partial class now import Valraria.Data, and the bare MxDateTime name may no longer resolve to that library's class. The Text field is also cast to XmlDocument in both directions, and that cast may not match Text's actual type. Responses must keep carrying the shared MxDateTime time, date and date-time patterns. The Text and OwnerAddressBook copy rules must stay as they are.

When this method copies values into the response's DateTime, it reads the three patterns from static members of MxDateTime, written without qualification. Several files of this partial class now import Valraria.Data. If some other type named MxDateTime is also in scope, the bare name becomes ambiguous or binds to the wrong class. That still needs checking. Either way, I want these three reads to point at the library class beyond doubt, so I qualify them fully as Valraria.Data.MxDateTime. The other partial files that fill in a default note or build the document list assign the same patterns, and they need the same qualification. If I fix only this file, the build still fails somewhere else.

Text is cast to XmlDocument in two places: once when it is copied onto the temporary object, and once when it is copied back into the response. Both sides are probably the same Valraria.Data type. If so, the cast is either a compile error or a pointless conversion, so I assign Text directly in both places. I have to keep the present behaviour. On the way in, Text is copied only when the caller supplied it, with no Modifiable check. On the way back, there is no null check, so a null Text on the saved object comes back as null.

Alternatives like aliasing MxDateTime or dropping the Valraria.Data import would touch every file. The full name is local and explicit. A test should save a template document and confirm three things: the three patterns equal the static MxDateTime values, a supplied Text round-trips unchanged, and a null Text stays null.